When main-shop products are synced to other shops, a department only reaches a destination shop if the matching group there already has at least one department. A group that is new in the destination, or has no departments yet, is never found. So new departments under it are silently skipped, and a department moved to a new group in the main shop stays under its old group in the destination. Departments should attach to the destination's live group with the same code whether or not it has departments, and never to a deleted group.

Two places look up the destination parent group by code: the insert step for departments missing in the destination, and the update step that re-points existing departments at the right group. Both go through an inner join from ProductDept to ProductGroup. A group therefore only comes back if some department row points at it. A freshly copied group has no departments yet, and neither does a group that only just got created in the main shop. For those, the lookup returns nothing. The insert then skips the department, which its own comment says uses up no id. The update leaves ProductGroupID unchanged. The two filters also differ. The insert checks pd.Deleted=0 but not pg.Deleted, so it could pick a deleted group that still has a live department. The update checks pg.Deleted=0 but accepts any department row, deleted or not.

The join adds nothing to the question actually being asked, which is which live group in this level has this code. I am going to query ProductGroup alone, filtered on pg.Deleted=0, ProductLevelID equal to DestinationShopID and the escaped ProductGroupCode, and use the same shape in both places. I considered loosening the join to a left join or adding pg.Deleted to the insert. That would still make the department table part of a lookup that has nothing to do with it, and the join can return the same group several times, once per department. The source-side query that gets the department's group code in the main shop does need the join, because it starts from a department, so I leave it as it is.

Edge cases: if more than one live group in a level shares a code, Rows(0) still picks one arbitrarily, as it does now. Code quoting keeps the existing Replace of single quotes. A deleted group with a matching code is now ignored in both steps, so a department is skipped rather than attached to a dead parent. The comments above both queries describe the join requirement and need rewriting to match.

A test should mirror a whole shop into destinations where a group ends up with no live departments before its departments are copied, and check that the departments land under it. It should also run a second sync after a department moves to a brand-new group in the main shop, and assert that the destination department now sits under the destination's same-code group.